When a cloud file hydration request is answered, the transfer-data path hands Windows a raw pointer into a managed byte array that is not pinned. If the garbage collector moves the array before CfExecute reads it, the wrong bytes can be written into the placeholder, or the process can fault. The data should stay at a fixed address for the whole call.

Today the transfer method builds a ReadOnlySpan over the caller's buffer at the given offset and length. It takes the span's address through GetPointer and stores it as the Buffer field of CF_OPERATION_PARAMETERS.TRANSFERDATA, then assigns that to opParam.TransferData and calls CloudFilter.CfExecute. A span over a managed array does not pin it, so the GC can relocate the array between the address being taken and the native side reading it. That is the cause of the bug. I plan to wrap the whole sequence in a fixed statement over the span: building opdata, assigning it, calling CfExecute, and ThrowIfFailed. This keeps the array pinned until the native call returns.

Pinning only around the pointer capture would not help, because the address has to stay valid through the native read. A GCHandle would also work, but it needs explicit freeing, and fixed fits the method, which already uses unsafe pointer code. One edge case is a zero-length span: fixed then probably yields a null pointer, which I should check CfExecute accepts for an empty transfer. A stress test that forces GC during transfers and checks the hydrated content would catch any regression.